AlarmInfoItem exposes a GroupeIndex property documented as the row index, but callers always pass 0 and nothing reads it. The misleading, unused member should go, so the class no longer suggests it tracks rows. The constructor signature should stay as callers use it.

AlarmInfoItem stores the constructor's groupeIndex argument in a public GroupeIndex property, documented as the index of the row the cell was created for. The callers pass 0, not the real row index, and nothing reads the property. So the documentation describes a value that is correct only for the row at index 0. Anyone reading the class could trust it and build on it. I want to remove the property and the assignment in the constructor.

I keep the constructor parameter rather than removing it. Dropping it would mean editing every call site in other files, and this cleanup should stay inside this file. I add a doc comment on the constructor saying that callers pass 0 and nothing reads it, so the leftover parameter does not look meaningful. Before deleting the property, I still need to search the project for GroupeIndex. That includes XAML bindings and reflection, which the compiler would not catch. AlarmInfo and IsMargeTarget are unaffected. A build plus a search for remaining references is the real check. There is no behaviour to pin down in a test beyond the constructor still setting AlarmInfo.